When a base plate is checked under pure bending with the elastic pure-bending option (option 4), the governing bolt's reported tension is wrong. It comes out as a stress, not a force, so it disagrees with the general run (option 0) for the same plate, moment and neutral axis. Both runs should report the same bolt force, whichever way the moment acts, so the bolt check is valid.

In the pure-bending branches of the neutral-axis calculation, the tensile bolt result is computed as msd * (maxDist - axis) / inertia for one sign of the moment. For the other sign it is -msd * (maxDist - compDepth) / inertia. That is Navier's formula, which gives a stress at the outermost bolt's distance from the neutral axis. The quantity stored as boltForce is therefore a stress. The general option reports a force for the same slot. The fix is to multiply by boltArea in both branches so the value becomes a force. I am not changing the axis or the inertia, so sigmaC and the neutral-axis position stay as they are. I need to fix both the positive and the negative moment branches. Fixing only one would leave the other sign still wrong.

The test should use a plain plate of 200 by 300 with two bolts, hole 14 and clearance 1, at 50 and 250, under ±10 kNm. It should run option 4 and option 0 and check that the neutral axis in r[3] matches. It should check that r[1] matches too. It should also assert that r0[1] exceeds 1000, so a stress-sized value cannot pass by accident.